In a single (non-all) combine where some slots are filled with cash (karat) instead of items, the request reports a slot count equal to only the item count. The empty cash-filled slots should count too, so the server charges gold and cash to match what the screen shows.

Right now RequestCombine sets slotCount to CombineSlotCount(type, grade, partType) when isAll is true. Otherwise it uses itemIdList.Count. When the fill button puts one high-grade material in and leaves the other slots to be paid in karat, only one id is sent. SlotCount comes out as 1, but the screen priced the combine for its full number of slots. The real count of a single combine is the number of slots on screen. UICombineManager probably pads selectedCombineItemList with empty SlotData for the cash-filled ones.

So I'll take the larger of itemIdList.Count and selectedCombineItemList.Count. I'll read the list only when UICombineManager.IsInit, and fall back to 0, so a request made with no combine screen open keeps the old behaviour. The all path stays as it is.

A test should press the high-grade button and then fill-slot. It should then check that the gold and Label_Cash values shown on the cash button are what actually get paid, and that one rare item comes out.